In the Russian Level 1 story dialogue, the line "А я буду отстреливать уродов всяких?" stays on screen for 6 seconds, but the next message follows only 2 seconds later, so the two overlap. It should disappear before the reply appears, as it does in English.

In Level1Manager's story sequence, the player's short line is passed to InterfaceController.instance.AddVoiceMessage with a display time of 6. The coroutine then calls AddStoryDialogue(7) and waits only 2 seconds before showing "Эмм... Да. Ты будешь отстреливать уродов всяких." for 9. The duration is longer than the gap to the next message, which causes the overlap. The comment above the call already says so and mentions that the English version uses 1.5.

I considered lengthening the WaitForSeconds instead. That would change the pacing of the whole exchange, though, and push the Russian timing away from English. Matching the English value of 1.5f keeps the line shorter than the 2-second wait. The stale comment can go, since it describes the bug. Other Russian lines with the same mismatch probably deserve an audit. A check should confirm that the first message is gone before the reply appears.